The wrong-password login path is covered by two overlapping tests. One checks only the final "登入失敗" dialog, and the other checks the progress spinner but only that a failure dialog exists. I want a single test that pins the whole sequence: the spinner appears, goes away, and the user stays on the login screen with the exact failure message.

Right now `WrongPasswordShowsLoginFailed` goes through `SubmitOnANewPhone("tainan", "wrong")`. That helper probably pumps the device to completion, so the test never sees the progress dialog. It asserts that `LoginActivity` is on top and that the message is "請檢查帳號與密碼". `LoginShowsItsProgressWhileTheServiceAnswers` builds its own device with `AppHost.NewDevice()` and `AppHost.Start()`. From its assertions it is probably also a failed login. It checks that a `ProgressDialog` is present, calls `Device.Pump()`, then checks that the dialog is gone, but it ends with a weak `Assert.NotNull` on the failure dialog. The two tests are really one scenario split in half.

I'll fold them into one test, `WrongPasswordShowsItsProgressThenLoginFailed`. It keeps the manual setup so the spinner can be seen before the pump. After the pump it asserts that `LoginActivity` is still the top activity and checks the exact dialog message. The order of the asserts matters: the spinner has to be gone from `Device.Dialogs` before the failure dialog is checked.

The "no longer contains" assertion means the spinner is actually removed, not just hidden. So I'll also change the doc comment on `CreateDialog` to say the spinner must be *closed* through `HideDialog`.